Times before noon come out wrong: TimeStringFromDate labels every hour up to 12 as PM, so a 9:30 reminder reads "9:30 PM". Morning times should read AM, and noon should still read PM, so users are not misled about when reminders fall.

TimeStringFromDate has two branches. Hours above 12 lose 12 and get " PM". Everything else, from 0 through 12, keeps its hour and also gets " PM". That second branch is the bug. Noon is the only hour in it that should be PM, and every morning hour is mislabelled. The smallest fix keeps the branch and picks the suffix from the hour: " PM" when dt.Hour = 12, otherwise " AM". I use IIf inline rather than adding a third branch, so the existing shape stays as it is. The unpadded minutes stay as they are, because other output may rely on the "2:5 PM" form. I also update the comment to describe the AM case.

Hour 0 still comes out as "0:..." with AM. That needs a separate look, because callers and stored strings may depend on the current text. A test should pin down that 9:30 gives "9:30 AM", 12:15 gives "12:15 PM", and 14:05 gives "2:5 PM".